The code that fills parts lists, cable lists, connection lists and table headers is hard to read and maintain. It refers to the project's circuit collection, the shared header-translation lookup, a dictionary's translation table and the colour-equality helper through opaque member names. Every reader has to work out what each of these is before they can follow the circuit-selection, header and colour logic. These members should have descriptive names, and every place that uses them should be updated to match. Table generation, circuit selection and colour handling must behave exactly as they do now.

This file builds table content for the parts list. It syncs `SelectedCircuitIds` with the list of circuit names in `_f209e_` in both directions by walking `prj._f3290_` and calling `_f3279_` and `_f327a_` on it. It checks `_f20a1_(ref_circ)` to decide whether the reference circuit needs separate handling. Header text comes from `SharedResources._f259f_(key, language)`, and a dictionary's `_f190f_` map can override it. Colour inheritance for transparent sources relies on `FTCompare._f2fca_`. All of this works, but the key members carry names that say nothing. `_f3290_` is clearly the project's circuit tree: it is enumerated as `FTCircuit` items and asked whether it contains a circuit. `_f259f_` translates a key into a language, `_f190f_` holds per-key translations, and `_f2fca_` compares two colours for equality.

I want to give these four members names that match what they do: `ProjectTree`, `TranslateTo`, `Translations` and `ColorEqual`. The other obscure members on the same objects stay as they are for now, including `_f3279_`, `_f327a_`, `_f20a1_`, `_f211c_`, `_f1596_`, `_f2283_` and `_f209e_`. Renaming everything in one step would make the change much harder to review. These four are the ones that carry the most meaning in the list-building code.

Renaming the members directly is the right way to do this. An alias property or wrapper that keeps the old names would leave two names for the same thing, and callers would keep using the unreadable one. The change is purely mechanical. Every null check, containment test and loop keeps its current structure, and only the member name changes. In this file that covers the parts-list sync in both directions, the reference-circuit special cases, and the lookup of a component's owner across the project. It also covers the choice between `ref_circ._f211c_()` and `prj._f211c_(ref_circ)`, the header translation, and the transparent-colour check.

The definitions on the project type, `SharedResources`, the dictionary class and `FTCompare` have to change as well. So does every caller, and there are several. The cable-list code and the connection-list code walk `prj._f3290_`, and the connection-list code also calls `_f2283_` on it. Another table-expansion path uses `_f2fca_` for the black-text and transparent-colour re-export check and repeats the parts-list sync. More files probably reference these members too. A full build is the real check here, because any missed use will fail to compile. I also still need to check whether anything reaches these members by string name, for example through reflection, data binding or serialized settings. A rename would break those paths silently, so the search has to cover string uses and not only compile errors.

The edge cases all come down to keeping behaviour unchanged. Some conditions guard against `prj` being null and the circuit tree being null. Others guard only against `prj` being null before they query containment. I am not touching either kind in this step. The reference circuit's fallback depends on whether the tree contains it, and that must give the same result under the new name. The same goes for header overrides from the dictionary, including the tab trimming, and for colour comparisons against `Color.Transparent` and `Color.Black`.

A test should build a project with several circuits and a reference circuit that is not part of the project tree. It should round-trip selections between IDs and names and check that both include the reference circuit. A second case should have a translation dictionary override one header key and check the resulting header text. A third should have a transparent source with a non-black text colour and check that the table component takes that colour, while a black text colour leaves the table component's colour alone.